The VaR screen tests do not prove enough. The config test checks the new current row's confidence levels but not which row became current. The report test checks only that a sum exists after clicking the run button. It does not check which configuration the new report was stamped with. It also does not check that the user can reach the new run on screen: answering yes to the reload prompt, picking the run in the bar's combo, and seeing the overview show the same totals the service returns. Without that, a run could finish and never be visible to the user.

The report test clicks barButtonItem1 and waits until Reports("V") reaches 2. It then finds the newest V report id and asserts that getVarSum(id, "250", "99") returns a non-null Var2. All of this goes through the service and the store. Nothing checks what the VarGUI itself does once the batch ends. Its Run call also passes ui as a third argument. Since the new checks drive the screen directly through its own wait, I probably don't need that tie to the form any more and can drop it.

In the config test I add one line asserting that the current Varposconfig row has Id "2". That pins down that the save switched Iscurrent to the new row and did not rewrite the old one, alongside the existing count of two rows. In the report test I keep the Var2 value in a local so I can compare against it later. I also assert that the new Varposreport row has MultiposconfigId "1", meaning the run was stamped with the config that was current at that point in this test.

For the screen part, VarGUI apparently polls for the batch to end and then asks whether to reload. I answer Yes through TestHost.Answering and wait until ReportMap contains the id. The run picker lives in barDockControl1, a private field, so I read it by reflection. The combo sits as a ComboBoxEdit hosted in a ToolStripControlHost. Its items may fill lazily, so I wait while opening and closing the popup until the item for ReportMap.GetT2(id) appears. Then I select it.

Next I take the OverViewUI from PropertiesUI and read its private m_treeList. I wait until overview.Value equals id and the first NewVarpos row's Var matches the service's Var2. The null-conditional read on the data source keeps the wait from throwing while the tree is still loading. The final assertion then pins down that the screen shows the same total as the service for the new run. I also need to check that the usings cover BindingFlags, ToolStrip, ComboBoxEdit and Func.